The channel-table class has a private field that records which leading channel number marks the start of the 8 MHz entries for the selected broadcast system. Its name spells the unit "MhZ", and the doc comments repeat that spelling. Anyone searching for "MHz" in this code misses it, and it stands out next to the other naming cleanups going on in the data model. Please spell the unit correctly in the field name and in every comment that mentions it. Channel lookups must behave exactly as they do now for every system.

The class keeps an int field, initialised to 1, that holds the leading channel number where the 8 MHz part of the selected PAL table starts. The system-selection code compares the upper-cased system name against fixed names and sets the field alongside the PAL and DVB-T tables. It gets 32 for B/G, because S21 is the first PalBG entry without "7". It gets 1 for I, D/K and L, 12 for New Zealand, and -1 for Australian B, where every entry carries "7". A name that matches nothing leaves both current lists null and the field at its initial 1. The logic is fine. The problem is only the name: "_8MhZIndex" uses an odd mixed-case form of the unit, so it reads badly and a search for "MHz" does not find it.

Other parts of the data model are getting similar tidying at the same time. Single-letter and vague locals get descriptive names, "apu" becomes "apdu", and raw tag literals such as 0x9F880C become CI_APP_APDU_TAG constants. Fixing the unit spelling here fits that effort. I am limiting it to the spelling, "_8MHzIndex", and leaving the rest of the name alone. I considered a fully descriptive name or turning the field into a property, but either would be a bigger edit than the problem needs and would make reviewers wonder whether behaviour changed. The leading underscore and digit stay because the other private fields in the class use the underscore-prefixed style, for example _currentSystemPAL.

Because the field is private, the rename should stay inside this file. I still need to catch every occurrence. There is the declaration, each assignment in the six system branches, and wherever the field is read, probably in GetIndex or the channel-numbering logic. There are also the XML doc comments: the field's own summary, the Australian B table comment, the New Zealand table comment, and the summary of the selection method. The comments matter as much as the code, because a stale "_8MhZIndex" in a comment defeats the point of the rename. I should also check that nothing reaches the field through reflection, serialization or string-based binding. That seems unlikely for a private int, but it needs a quick look before I rely on the compiler alone.

The existing edge cases must come through unchanged. Matching still ignores case only, so a name with leading or trailing spaces matches nothing. In that case the field stays at 1, both current lists stay null, CurrentPAL and CurrentDVBT return null, and GetIndex throws. A null system name still throws at the first ToUpper call. Field initializers still run before the selection body, so the tables are filled when the lists are assigned. None of the assigned values or the order of the checks changes, and New Zealand remains the last check.

I will update the comment text where it names the field, but I will not rewrite the surrounding explanations. They describe the numbering accurately: the 9 to 115 range and the 9000 jump for Australian B, and CH21 to CH69 mapping to 12 to 60 for New Zealand. Editing them would widen the review for no gain.

A test should pin down that behaviour is identical. For each system name (B/G, I, D/K, L, Australian B and New Zealand) a lookup of a known channel name should return the same index as before. For Australian B that means every entry is treated as "7". For New Zealand, an S or E name should return 0. An unmatched name should still give null current lists and make GetIndex throw. If such tests already exist, a clean build plus those tests is enough confirmation.